The document-list page handles the user's department and their "by executors" flag in local variables named `jurrppb` and `jurgst`. These names tell a reader nothing. The comments around them have to explain what they hold, and they make it hard to see which query family the grid uses. A sibling page in the project holds the same two values under different but equally unclear names. I want both values to have descriptive names that read the same across the pages, and the comments to match. Behaviour should stay exactly as it is.

Right now the page starts with a local `jurrppb` set to "не задан" and a boolean `jurgst` set to true. The first login9 lookup uses Session["usverr"]. For each row it reads, it overwrites both locals and also sets Session["aab"] and Session["vivas"]. `jurrppb` then becomes the @key for the second lookup, which also requires parent '0_'. After that, every DropDownList3 branch ("Все", "Не исполненные", "На контроле", "Исполненные") tests `jurgst == false`. That test decides between listing every document of the organisation and listing only those where the user is one of pop1..pop5.

The problem is readability. The names alone give no hint of their purpose, so each use needs a comment to explain it. The other page has the same pattern under names like `gf` and `vv`, so the two pages describe one concept in two different ways. I am renaming the pair to `departmentKey` and `byExecutors` on both pages, so the concept has one vocabulary.

I could also pull the lookup into a shared helper, or store the flag in Session and read it back. Either would change how the code is structured, and Session["vivas"] already exists with its own lifetime. That is a larger change than a clarity fix needs. A plain local rename keeps the control flow and the SQL untouched. The name `byExecutors` also matches the existing Russian comment "если не по исполнителям", so the test `byExecutors == false` reads as "not by executors", which is what it means.

I am keeping some things exactly as they are. The initial value "не задан" stays, so the second lookup still gets a key when the first finds no row. The initial true stays, so with no rows the executor-restricted queries are still the ones used. The SQL parameter names stay as they are, including @key here and @gf on the other page. Only the C# variables change, and renaming a parameter would ripple into the command text for no benefit. `jurr` and `jurrpp` are outside this pair and I am leaving them alone.

The rename has to reach every reference, or the code will not compile. That covers the declarations, the assignments inside the reader loop, the @key argument, and the four `== false` checks. The comments that name the old variables need rewording too: the note at the declaration, the no-rows note before HasRows, and the explanation of the query families. Otherwise they point at names that no longer exist. On the other page the same applies to `gf`/`vv` and their comments. The other code-behind files probably deserve a quick search for the old names, but the locals are method-scoped, so nothing outside these methods can depend on them.

There is no new behaviour to test. What a check should pin down is that results stay the same. A user with viv false sees all organisation documents under each filter value. A user with viv true sees only rows where they appear in pop1..pop5. A user with no login9 row falls back to the restricted queries, and Session["aad"] is not overwritten. A successful build plus those three cases would show the rename changed nothing.